Tiles cut from a larger rendered bitmap come out wrong on Mono/libgdiplus. When a cell's source rectangle spans the image's full width or full height, but not both, the tile is scaled incorrectly. Cached tiles then stop matching what the server renders. Tiles should match the server output pixel for pixel across the whole tile, not just at a few sample points.

Right now each tile is produced by drawing the big bitmap into tileBitmap with the DrawImage overload that takes a destination rectangle, the `source` rectangle and GraphicsUnit.Pixel. On libgdiplus that overload misscales the source rectangle when it covers the whole width or height but not both. So some tiles end up stretched or shifted relative to the server rendering. I avoid the source-rectangle path altogether. I apply a ScaleTransform of tileBitmap size over `source` size, then draw the entire bitmap at its own size, offset by -source.X and -source.Y, so the cell's part lands on the tile. That also works on .NET's GDI+. Drawing the whole image means the sampler can pull in what lies outside the bitmap at the tile edges. So I use NearestNeighbor interpolation with PixelOffsetMode.Half to keep edge pixels clean and pixel centres aligned.

The existing test only compares three pixels, which can miss edge and offset errors. I'll sample a 16-pixel grid across the 256×256 image and compare server and cache at every point.